In the sell-to-merchant code, the local that holds the item stack being sold is named `pis`, an abbreviation that says nothing about what it holds. Give it a descriptive name so the quantity-decrement logic reads clearly, with behaviour left exactly as it is.

The method copies ThisSimpleItemStruct into a local called `pis`. It then checks that the local is non-null and its Quantity is above zero, decrements Quantity, and calls OnSoldToMerchant(pcs) on the potion behaviour of its InventoryItemProfile. If any units remain, it sets fullyRemoveFromPlayerInventory to false. The logic is fine. The problem is that `pis` is opaque: a reader has to look back to the assignment to learn it is a SimpleItemStruct. I'll rename it to simpleItemStruct, after its type. That fits the other cryptic-local cleanups going on at the same time, such as structie becoming creatureStruct and frp becoming usesAsyncFileManager.

I could drop the local and use ThisSimpleItemStruct directly, the way the KnownRelayServerStructs getter now skips its temporary. I'd rather keep the local here. It is read several times, and a property getter might recompute each time, so holding one reference keeps the null check and the later accesses on the same object. This is a pure rename with no behaviour change. The only things to verify are that every use in this scope is updated and that no other variable named simpleItemStruct is already in scope. Sell tests would be enough: a stack of several units stays in the inventory after a sale, and the last unit is fully removed.